The test for the Manage Imported Data export is too weak to catch mistakes in how rows are chosen. Every seeded import row uses the same file name, and the test only checks that "survey.txt" shows up somewhere in import.json. A wrong file filter, or a file name echoed into the header, would both still pass. Since the export query is being reworked, the test should prove that points from different source files in project 1 are all exported and that project 2's point is left out.

ManageImportedData_ListsShowsTogglesAndDeletes seeds four IMPORT rows, and all of them have FileName 'survey.txt'. P1 and P2 point at SC_TREE, P3 points at IMPORT-NOCODE, and Q1 belongs to project 2. After clicking BarButtonItem2 the test reads import.json and checks for a "FileName":"survey.txt" fragment, for "PT":"P3", and that Q1 is missing. With one shared file name, the data cannot tell a file-filtered export from an unfiltered one. The FileName check also passes whether the value comes from the header that ExportDataJson writes from dfile or from the row columns that SELECT * returns.

ExportDataJson now builds an ADODB.Command with "?" parameters for ProjID and, when dfile is set, for FileName. I want the test to exercise that selection instead of relying on uniform data. So I give P3 its own file, 'more.txt', and check for both P1 and P3. Each P1 and P3 check matches a single row, so the assertions now show which rows were exported. I keep the DoesNotContain("Q1") check, which pins the project filter.

One thing still needs a look: what dfile the form actually passes. If it passes a single file name, P3 would drop out and the test would rightly fail, so I should confirm the form exports the whole project. I leave the later steps (SelectImport, toggling and deleting) alone. P3 already lives in IMPORT-NOCODE, and its new file name should not affect those steps, but I'll run them to be sure.